The configuration change manager that reports data packages back to MELVAVEL no longer builds. It reads publish status values through a nested path, `Notification.PublishStatusType`, that no longer matches how the status enum is exposed. The names `Notification` and `DataPackage` also seem to have become ambiguous among the namespaces the file imports. I want the manager to compile again and keep reporting the same statuses: Acknowledged, Installing, Installed and Failed. Unapplied, in-progress, applied and failed notifications should still reach MELVAVEL with the right status codes.

The manager builds its data package lists from the repository queries. Ready-to-apply notifications are reported as Acknowledged. In-progress ones are reported as Installing, but only if they are not already in the result. Successful ones in the date range are reported as Installed, and failed ones as Failed unless they are already listed. Each status goes in as an int cast from `Notification.PublishStatusType.X`. The enum now sits at namespace level in the MELVAVEL Data namespace, beside `NotificationStatus`. The file already has a `PublishStatusType` alias pointing there, so the nested path is stale.

The simplest fix is to use the existing alias directly: `(int)PublishStatusType.Acknowledged` and so on. I won't add another import of the whole MELVAVEL Data namespace. That would probably bring in more clashing type names. The file imports both the storage entities and the application's own Data namespace. `Notification` and `DataPackage` therefore probably resolve to more than one type now. I'll add explicit aliases. `Notification` binds to the storage entity, which is what the repository methods return. `DataPackage` binds to `ConfigurationChangeManager.Data.DataPackage`, which is what `DataPackageReturn` builds. I still need to check other uses of these names further down the file so the aliases don't silently change their meaning.

The integer values must not drift. The enum defines Acknowledged as 2, Installing as 3, Installed as 4 and Failed as 5. MELVAVEL reads these as raw ints, so a test should pin them. It should save notifications whose payloads are all ready to apply, partly applied, all applied, or failed. It should then check that each comes back exactly once with status 2, 3, 4 or 5. It should also check that the dedupe still holds when a notification appears in both queries.